The eight score fields on ResultScale have names like Effort, Intellect, Spirit and Nerve. They don't match what they count: extraversion, introversion, sensing, intuition, and so on. They also don't match their own maxima (emax, imax, …) or the one-letter keys the questionnaire answers use. Anyone reading the scoring code has to translate each name. The scores should be named consistently with their maxima and the answer keys.

Each score field is paired with a maximum named by a single letter, such as Effort with emax and Presence with pmax. The answer-parsing switch already dispatches on "e", "i", "s", "n", "t", "f", "j" and "p", then adds to the oddly named field. TypeProximity compares scale.Spirit against smax under the Sensing aspect. So every reader has to carry a mental mapping that the names don't support. Renaming the eight fields to their letters, e through p, makes each score sit beside its max and its answer key. I prefer that to renaming the maxima after the long names, which would spread the misleading words further.

The fields are public, so every user has to change with them. That means the copy constructor, isNull, reset, Load and Save, the proximity calculation, the answer accumulator and the details panel's setScale calls. Load and Save must keep reading and writing in the same order, e i s n t f j p and then the maxima, so saved files stay readable. Nothing changes behaviourally. This test file only needs its assertions rewritten, and they should still pin the same values: the 3,0,2,0,0,2,0,2 profile and the 91 proximity for SEE.